Importing transactions from an XML file should keep a participant matched to the employee found by their PFR number, even when the same entry also carries an identity document that matches no known employee. Nothing guards this today. If the document lookup ever overrides the PFR match, real participants would be dropped or reported as errors. That behaviour needs to be pinned down.

XmlDataImport.ImportTransactions resolves each participant in the file through the data provider. It probably does this by PFR number via GetEmployeeByPfr and by PESEL or document via GetEmployeeByPeselOrDocument. It reports problems through the errors and skipped out parameters. The risk is in the ordering. If the document lookup runs after a successful PFR match and its null result overwrites the employee already found, a valid participant becomes unmatched. They then end up skipped or in the error list. The current tests only cover the null-result path, so nothing would catch that. I don't need to change production code here. What I need is a regression test on the matching precedence, and I still need to check that the importer behaves as the test expects.

The test builds a single Uczestnik entry with a name, the number PFR-1, a document type and document number, and one acquisition transaction dated 2024-03-15. The fake provider's GetEmployeeByPfr returns an employee with id e1 only when its second argument equals PFR-1. GetEmployeeByPeselOrDocument always returns null. The test should require that skipped is zero, that errors is empty, and that exactly one transaction comes back, tied to employee e1. Checking all three separates three outcomes: a dropped participant, a reported mismatch, and a wrongly attributed transaction.